The follow component runs a per-frame LateUpdate that steers its transform toward FollowTargetTrans plus an offset. As far as I can tell nothing ever assigns that target, so the work is dead. It should be gone, and it should be clear that the target is not meant to be set from outside.

Right now LateUpdate returns early whenever FollowTargetTrans is null. Otherwise it moves the transform to the target's position plus FollowTargetOffset. When followDumpping.Used is set, it lerps each axis by the damping value times Time.deltaTime. My reading is that no caller sets FollowTargetTrans, so every frame ends at the null check. The component then pays for a Unity callback that never moves anything, and readers are misled about what it does. I am dropping LateUpdate and making the setter private instead of deleting the property outright. That way the compiler flags any outside assignment I missed, which is a cheap check on my reading.

I am keeping followDumpping and FollowTargetOffset for now. followDumpping is a public field and is probably serialized in scenes or prefabs, so removing it needs a separate look at those assets. The same cleanup also covers an unused hue calculation and some test helpers elsewhere. Tests should show the project still builds and the existing scene flows still pass with the follow logic gone.